The pre-sale screen is still tied to the old pre-sale view model, while the grid editing and order handling now live in the sale-order view model. The screen should resolve and bind to the sale-order view model, so that the pre-sale grid works through the same logic as sale orders and stops depending on the retired model.

Right now PreSaleView implements IView<PreSaleViewModel>, exposes a PreSaleViewModel property, and resolves that type from AppEssential.ServiceProvider in its constructor. It then sets DataContext to it and wires PreSaleGrid.BeginningEdit and CellEditEnding to the view model's handlers. The plan is to switch the interface argument, the property type and the GetRequiredService call to SaleOrderViewModel. The resolve still has to happen before the grid events are wired, as the existing comment says.

SaleOrderViewModel probably lives in a namespace this file already imports, so Freedom.Frontend.Models.ProcessData looks unused after the swap and can go. I still need to check that SaleOrderViewModel is registered in the service container and that it exposes DataGrid_BeginningEdit, DataGrid_CellEditEnding and any other handlers wired further down, with matching signatures. The XAML bindings under PreSaleView.xaml also need a check, because they must match properties on the new DataContext. A test should resolve PreSaleView and confirm that the DataContext is a SaleOrderViewModel and that editing a grid cell reaches its handlers.